The client library's issue class has property getters with leftover German-flavoured local names (oTypen, oStaten). Some getters also store a freshly built object in a local only to return it on the next line. This is inconsistent with the rest of the codebase and makes the getters noisier to read. The getters should read cleanly and consistently. Behaviour must not change.

The type getter builds an IssueTypeEnum on the connection and returns GetById(m_nTypeId), through a local named oTypen. The state getter builds an IssueStateEnum scoped to m_nTypeId and looks up m_nStateId through oStaten. The fields getter constructs IssueFields into a local oFields and returns it, and the user getter does the same with UserOrGroup into oUser. That last one also has tab-indentation mixed into the surrounding spaces. I rename the two locals to English plurals, oTypes and oStates, since they hold enumerations. In the two pure "construct then return" getters I return the new object directly.

I keep the locals in the type and state getters instead of inlining them, so the GetById call stays readable. Nothing is cached before or after: every read still creates a new enumerator or object, and the existing comments about that stay true. Constructor arguments and their order stay the same, including UserOrGroup taking the id before the connection. Other classes in the client are getting the same cleanup. There is no behavioural edge to test. Existing tests that read Type, State, Fields and the user property should still pass unchanged.